The lookup that turns an alarm's stored comma-separated calendar ids into calendar names is written out twice, once in this form and once where the calendar selection lists are filled. The two copies can drift apart, for example in how they treat ids whose calendar has been deleted. I want a single shared behaviour for both places, with the same results as today.

Right now this code builds idCalendarList (or leaves it null when id is 0), calendarIdSameUpdate and calendarNames in one loop. For each id in calendars it runs "SELECT name FROM Calendar WHERE id_calendar=@id" on Utility.formServer.sqliteCommand and skips ids that come back null. The other caller does the same query with a different parameter name and fills FormCalendarAssociation.calendarIDListSelected and calendarListSelected. I'll move the loop into a static helper on FormCalendarAssociation that adds the surviving ids and names to two caller-supplied lists. Here I'll derive the two comma strings with string.Join. I'm passing lists in rather than returning a joined string because the other caller needs the lists themselves.

I have to keep a few details intact. An empty input still yields empty strings. Names keep stored order. When id is 0, idCalendarList stays null. The helper relies on the command still being open, so the Dispose and Close calls stay after it. A test should cover a deleted calendar id in the middle of the list: it must be dropped from both the ids and the names, and the remaining ids and names must stay aligned.